This file is hard to read and maintain. Its loops declare the counter outside the `for` statement. It has casts the compiler does not need, such as `(float)` on int values that widen implicitly. It copies `this.players` into throwaway local arrays just to loop over it. It builds asset paths with `string.Concat` over an object array. It also casts `base.Components` to a collection type only to call `Add`. I want the same cleanup applied across the project's other files. The game must behave exactly as it does now, including asset names, positions, timings, random values and player state.

The content-loading method and the level and weather setup code are full of noise. Loop counters `j`, `k` and `l` are declared on their own line and then reused in a `for`. `this.levelTex2[i]` gets its path from `string.Concat(new object[] { "Textures\\Level", i + 1, "\\menu" })`. The player loops copy `this.players` into `array` and `array2` before iterating. Many assignments to float fields carry explicit `(float)` casts on int expressions, for example `this.enemies1[i].pos.X`, `rainA`, `sunPos` and `wind`. None of this changes meaning. It just makes the logic harder to follow.

The plan is to tidy in place without reshaping anything. I will move the `j`/`k`/`l` declarations into their `for` headers. I will keep the outer `i` as it is, because it is declared elsewhere in the method and reused by later loops. The path becomes a plain concatenation using `(i + 1).ToString()`, which is the same pattern the `unlock2` line next to it already uses, so the two read alike. I will call `base.Components.Add` directly; the collection type should already expose `Add`, and the compiler will confirm that. I am deliberately not turning the player loops into `foreach`. I prefer indexing `this.players[i]` directly because it writes into the array element whatever `Player` turns out to be.

That last point needs care. The old second loop copies `array2[i]` into a local `player` and sets `posX`/`posY` on that copy. If `Player` is a class, which is probably the case, writing through `this.players[i]` is identical. If it were a struct, the old code would not have updated the array at all and the new code would. I should check the type before calling this a pure refactor.

For the cast removals I have to look at each one rather than strip them all blindly. `(float)(i + 1)` to `i + 1` and `Next(...)` assigned to a float only widen the same value. `this.randomize.Next(-10, 10) / 50f` still divides by a float literal, so it is still float division. `base.GraphicsDevice.Viewport.Width / 2` was already integer division inside the old cast, so dropping the cast keeps the same result. Multiplying `pos` by `enemyDist` widens the int to float just as the explicit cast did.

The same cleanup runs through the other files: inlined elapsed-time temporaries, `.8f` literals, angle constants, and the sprite origin vectors. In two spots there, the peak calculation and the surface-normal computation, dropping a cast would change the result if `leftDist`/`rightDist` are integers, because the division would become integer division. I need to check their declared types before removing those casts. The hoisted `j` and `k` in the level setup also must not be referenced after their loops; the build will flag that if they are.

For verification, a test should confirm that loading requests exactly the same asset names, especially `Textures\Level1\menu` through `Textures\Level10\menu`. After level setup it should check that every player has health 10, `posX` equal to half the viewport width and `posY` 0. It should check that enemy `pos.X` runs from 1 to `enemiesX` and that `viewPos` equals `pos` times `enemyDist` before the Y override to -25. With a seeded `Random`, it should check that `rainA`, `sunPos` and `wind` come out the same as before.